The view model exposes its temperature pause options through a property spelled "TemperatePauseValues". The name is a typo, and it makes the view bindings hard to find and easy to get wrong. The property should be renamed so that its name matches what it holds. Its getter also passes a target type to the enum converter that does not resolve to a real type. The rest of the class has grown repetitive, with the same device-null checks written out again and again and a couple of redundant expressions. The code should be tidied without changing what any property returns.

The temperature pause property currently builds its items by calling EnumToItemsSourceConverter.Convert with typeof(TemperaturePauseTime). It passes Type.GetType("IEnumerable") as the target type. That string is not a full type name, so GetType returns null, and the converter is handed a null target type. It probably ignores that argument today, but relying on this is fragile. I will pass typeof(IEnumerable<object>), which matches the cast that follows the call. While I am on this property I will rename it from TemperatePauseValues to TemperaturePauseValues. Any XAML binding that uses the old name has to be updated along with it. I still need to search the views for "TemperatePauseValues", because a missed binding fails silently at runtime and does not break the build.

Six result properties repeat the same pattern: AmplitudeResultItems, TofResultItems, and the four temperature task raw and calculated properties. Each one copies DeviceInterface into a local, returns null if it is null, and otherwise takes or filters items from a frontend data buffer. A null-conditional expression body on DeviceInterface gives exactly the same result. It returns null when there is no device, and otherwise it returns the same Take(2), Take(4) or Where(i => i.Tag == n) sequence. If a buffer itself were null, the old code would throw and so would the new code, because the ?. covers only DeviceInterface. I am keeping that behaviour on purpose, since I am not changing semantics here. The sequences stay lazy in both forms.

One alternative would be a shared helper that takes a selector over the device. I prefer plain expression-bodied members. There are only six of them, and each stays readable on one line. TofDetailResultItems and the temperature pause getter contain more logic, so I am leaving them as block bodies.

There are two small redundancies in the command handlers. In the file dialog setup, a FileInfo for the path already exists, yet a second one is built just to read DirectoryName; I will use the existing instance. In the handler that opens the log folder, the check on logFilePath tests for null and then calls string.IsNullOrWhiteSpace, which already covers null. The single call is enough.

One edge case on the log folder path: a whitespace-only path is still rejected, so nothing changes there. On the dialog path, whether the directory exists is still checked before initialDirectory is set, so the condition behaves as before.

A test should confirm that TemperaturePauseValues returns a non-null sequence containing the TemperaturePauseTime items. Each result property should return null when DeviceInterface is null. With a device present, the amplitude and TOF properties should return at most 2 and 4 items, and the temperature properties should return only items tagged 1 or 2 as their names indicate. A check that the view still binds to the renamed property would catch a missed XAML reference.